Channel numbers within a card kind are treated as starting from 0, but the controller and the cards command 230 number a kind's channels from 1. Because of this, the configurator maps channels to the wrong card and the wrong position on it. It also reports the last existing channel one short. In the Relay Layout table, the message line for relay 1 should read "Card:1 Relay:1". The configurator should count channels within a kind from 1, so that relay numbers shown and sent match what the hardware and installers expect.

The private helper CardByChannel resolves a channel to the card of that kind that holds it. It starts ChannelInCard at the channel value, walks CardsOf(Kind), returns the card once ChannelInCard is less than that card's CardTotalChannels, and otherwise subtracts the card's total. That is only correct if channels are 0-based within the kind. Take an 8-channel card followed by a 4-channel card: channel 8 would land on the second card. Everything that goes through this helper is therefore shifted by one relative to the 1-based numbering the cards command 230 uses. That probably includes ActualChannelNumber, CardSlotNumber and LastExistChannelNumber.

The smallest consistent fix is to make CardByChannel 1-based at its entry by setting ChannelInCard to Channel - 1 and leaving the loop alone. ChannelInCard stays a 0-based offset inside the card, which is what the comparison with CardTotalChannels needs. I also update the doc comment to say "1-based". I prefer this to adjusting each caller, because the shift then lives in one place. What callers do with ChannelInCard, such as whether ActualChannelNumber adds one back to report a 1-based position, still needs a look. So does how LastExistChannelNumber is computed, since it now has to report the total rather than total minus one. Channel 0 or negative inputs become invalid, yet they resolve to the first card of the kind whenever that card has a positive total, since a negative ChannelInCard is less than it.

The configurator test needs its fixture to use CardFirstAbsChannel of 1 and 9 rather than 0 and 8. With an 8-relay card in slot 2 and a 4-relay WINCH card in slot 5, relay 9 should sit in slot 5 as channel 1 of that card. LastExistChannelNumber should be 12, and TotalRelays stays at 12. A UI test should also open Relay Layout on a scanned house file, select relay 1's Function cell, and check that the message line ends with "Card:1 Relay:1".